In the steak levels, the timer needle should finish a full turn when time runs out. Instead it sweeps three-quarters of the way and stops there, even though the ticking phase that follows is meant to bring it back to the start.

There is also a restart problem. If a player pauses while holding a control (shaking the pan, turning the handle, kneading, or mid-throw) and then restarts, the new attempt should begin with an empty progress bar and the same unlocked step. Right now, state left over from the held input can leak into it.

The needle's first tween rotates by -270 over Timer with RotateMode.WorldAxisAdd. The tick-phase tween that follows adds a rotation of 0, so for Timer / 4 seconds the needle just sits at -270. Making the second leg add -90 takes it to a full turn, back to zero. The same pattern exists in the onion and pizza scripts, so I'm fixing it everywhere. The timeout test will then assert that the needle's z angle is within 0.1 of zero. Step 4 is exempt, since the held patty drops before the needle finishes.

The restart bug comes from BarBool. Nothing resets it at start, so a bar held "on" when the level was abandoned probably survives the reload and keeps filling. Resetting it next to Comp_Bool in Start is simpler than chasing every pause path. ShapeMeatObj also needs care. Its throw coroutines re-arm crashBool and re-enable both hand buttons after the jump lands. If the level has already ended, that would revive input, so both should follow Comp_Bool.

The new theory covers steps 1 through 4. For steps 1 and 3 it taps Plate first so a control is live. It then presses the step's control, drags it around a small arc (except on the HandR step), and pauses. After that it restarts, rebuilds the level, and runs ten seconds. It should find Bar at 0 and Steak_LockNum unchanged.